Importing a platform-frame XLam listing is fragile in several ways. If the document has no root node, the importer crashes with a null reference instead of failing cleanly. A storey can end up in the structure's list of floors more than once. When importing wall lines, each wall's base elevation, height and insertion point are taken from the wrong storey instead of the storey the wall belongs to. Failures in the NODI3D and wall-line sections are not reliably reported. The import should fail cleanly, keep each storey once, place walls on their own storey, and report errors in those sections.

The importer reads `radice` and immediately calls `SelectSingleNode("VERIFICHE_PARETI_XLAM")` on it. When the root is missing this throws a null reference far from any meaningful handler. The method already returns a bool, so the cleanest fix is to return false right there, before anything else runs. Later, while building storeys, each `piano` is appended to `struttura_platformframe.Piani` unconditionally. If the same storey object is reached twice, it is added twice. That would probably distort `piani_ordina` and `calcola_h_interpiani`. A `Contains` check before the `Add` keeps the list unique without restructuring the loop.

The worst problem is in the wall-line section. There, `h`, `parete_PF.h` and `parete_PF.Pin[2]` are computed from `piano.h_campagna` and `piano.h_interpiano`. In this scope `piano` is most likely a leftover variable from the storey-building loop, so every wall is measured against whatever storey was processed last. The wall's own storey is held in `piano_c`, which the surrounding code resolves for the wall. All three expressions should use `piano_c` so that the lower z offsets, the height and the insertion point follow the wall's actual storey. I am not changing the formulas themselves, including the odd `0 * scostamenti_z_sup[0]` term. I am only changing which storey they read.

Error tracking relies on a shared `err` flag, which is probably checked after each try block to decide whether to warn. The NODI3D block and the wall-line block do not reset it before starting. The wall-line block also never clears it on success. So their outcome depends on whatever the previous section left behind. I will set `err = true` before each of those tries and `err = false` at the end of the wall-line try, after its loop. A failure then stays flagged and a clean pass clears it. I still need to check how the NODI3D block already clears the flag, and how `err` is consumed after these blocks.

Tests should cover several cases. A document without a root should return false without throwing. An import with two storeys whose walls sit on the lower one should give heights and `Pin[2]` values derived from that lower storey. A listing that reaches the same storey twice should leave it in `Piani` only once. A malformed wall-line section should leave `err` true.